The random car generator in PlayfabManager picks a suspension setting using the bare numbers 0, 1 and 2. It should use the named suspension heights (normal, lowered, raised) instead. That makes the intent readable and keeps the code correct if the enumeration is ever reordered.

When building a random car, the code starts a list of allowed suspensions with normal. It adds lowered when model.m_allowLowered is set and raised when model.m_allowRaised is set. Then it picks one entry at random into car.m_suspension. The values are the literals 0, 1 and 2, so a reader has to know that 0 means normal, 1 lowered and 2 raised. If the enum values ever change, this code silently produces the wrong suspension. I'll cast PropCarSuspension.SuspensionHeight.Normal, Lowered and Raised to int instead. m_suspension and the list stay int, so storage and serialization do not change.

I need to check that the enum's numeric values are really Normal=0, Lowered=1, Raised=2. Otherwise behaviour changes and already-stored cars could read back differently. Changing m_suspension's type would be broader and would touch every consumer, so I'm not doing that here.

A test should confirm three things:
- Normal is always possible.
- Lowered only appears when allowed.
- Raised only appears when allowed.